The tech tree info pane compares the wrong count before filling feature slots. It checks how many feature entries a technology has, but the slots are actually filled from the icons of the first entry. Technologies with no features, or with fewer knowledge sections than icons, can break the pane. The pane should show features reliably in those cases instead of throwing.

Right now SetFeatures guards with currentTechnology.FeaturesToUnlock.Count > FeaturesToUnlockElements.Count. The loop below then works off features[0], indexing its icons and knowledgeSections per slot. So the guard measures the wrong list. A technology with one feature entry holding more icons than there are slots probably overruns FeaturesToUnlockElements. A technology with zero entries passes the guard and then fails on features[0]. I'll add an early return when the list is empty, leaving every slot hidden, and change the capacity check to FeaturesToUnlock[0].icons.Count. The same LogError and return stay in place for the case where that check fails.

Inside the loop, features[0].knowledgeSections[i] assumes knowledgeSections is at least as long as the icon list. I'll add a Count > i check before the Unity truth test, so a missing index behaves like a missing section and the tooltip's section is left as it was. Tests should cover three cases. An empty FeaturesToUnlock leaves all slots hidden. Icons exceeding slot count logs an error. Fewer knowledge sections than icons doesn't throw.